The command tests repeat the same plumbing in several classes. Each one has its own way to reach the folder tree, find a node, select it, simulate a drag and drop onto a folder, and read private fields or call private handlers. The options and workflow tests go further and build their own vault and main window with their own cleanup. I want one shared fixture that every command and dialog test uses, with these helpers in one place. Teardown should also leave nothing running after a test, so that suites do not interfere with each other.

Today CommandTestBase gives each test its own vault, a local folder and the main window, and its Dispose closes and disposes Form. Everything that touches the folder tree lives in the subclasses. CommandTests has private Tree, SelectNode and DragOnto. FolderCommandTests has its own Tree and Node, and it builds a drop by hand: it works out a screen point and calls directoryTreeView_DragDrop without first calling DragOver. OptionsAndWorkflowTests does not use the base at all. It wraps every test in a TestVault, opens the form through ProgramFixture.OpenMainForm and closes it in a finally block. SuiteAndSecurityTests keeps yet another private Field and Raise pair.

So I move Tree, Node, SelectNode and DragOnto up into CommandTestBase as protected members. Node waits until the tree shows the path and then returns it. SelectNode and DragOnto are built on Node. This fixes a weakness in the old CommandTests DragOnto, which called Tree.Nodes.Find(...)[0] directly and could fail if the node had not loaded yet. Now every drag waits for its target. The folder drop test in FolderCommandTests then becomes a single DragOnto call onto Root with key state 1 and a Copy effect. That means it also runs DragOver before DragDrop, the way a real drag does. The explicit Tree.SelectedNode = Node(...) lines there become SelectNode calls.

For reflection I use a shared Ui helper with Field and Invoke in place of the protected static Field on the base. I considered keeping Field on CommandTestBase, but SuiteAndSecurityTests does not derive from it and needs the same thing, so one helper outside the hierarchy avoids a third copy. I'll check that Ui.Invoke passes the owner and EventArgs.Empty the same way the old Raise did, since generalOptionsToolStripMenuItem_Click and vaultMenu_View_Tools_DropDownOpening are now called through it. Call stays on the base, because the drag helpers still use it with explicit arguments.

OptionsAndWorkflowTests then derives from CommandTestBase. Each test calls Open() and uses Form, and the per-test try/finally goes away. LabelPath becomes a constant built from Root, which depends on Root being a compile-time constant on the base. The unused System.IO, System.Drawing and System.Reflection usings go away in the files that no longer need them.

The teardown change matters once dialog tests share the base. GeneralOptions turns data polling on and sets RefreshInterval, so the form's DataManager may still be refreshing when Dispose runs. Closing the form while a refresh is in flight can probably touch disposed controls or a vault that is being removed. So Dispose calls Form.DataManager.Stop() before Close and Dispose, still inside the null check so a test that never opened the form is unaffected. I'll confirm that Stop is harmless when polling was never started. I'll also update the class summary, since the base now serves commands and their dialogs, not only file and folder commands.

The existing tests are what should pin this down. The move and copy drags in CommandTests should still land files in A and A/B and raise the drag-and-drop menu. The folder drop should still create Labels/Empty and Labels/Sub/x.txt through the fuller DragOver-then-DragDrop path. The options tests should give the same RefreshInterval and settings as before, and no test should leave polling running into the next one.